Several problems show up on the reconciliation answer pages. The approval and rejection mails log in to SMTP with the mail account name even when the company has set a separate SMTP user name. A responder name stored with angle brackets is not shown as plain text on the "already answered" page. When the session has expired and the customer then answers, the page fails instead of saying the details could not be read. A company database whose name contains a semicolon cannot be shown or answered. All four should behave properly and be covered by tests.

Today the answer pages build their connection strings by joining pieces together: "User ID=", prm1, the password, "Initial Catalog=" plus Session["sirket"].ToString(), and "Data Source=" plus Session["server"].ToString(). This breaks in two ways. A database name containing ';' splits the string, so the catalog becomes something else. If the session has expired, ToString on null throws NullReferenceException. The page comment itself says the SqlException handler does not catch that. The test harness's own Baglanti joins its string the same way, so it would break first on such a name. Both places should use SqlConnectionStringBuilder. On the page side, the missing session values should fall back to empty strings, so the connection fails and is handled rather than throwing.

For the expired session I want a specific outcome. Nothing is recorded, the Durumu column keeps "Mail Gonderildi", and the user lands on /OncedenCevaplanmis.aspx with "Bilgiler okunamadı. Firma ile iletişime geçiniz." in lblFirmaUnvani. That is the same message a link with a missing row already leads to. The test opens a real link, then copies Yol and Sayfa into a fresh Tarayici that has no session, and clicks btnOnayla. The result page must also open without a session. That belongs in the other test file, and it means the unexpected-error test has to use a page that really does not exist rather than /BaBsCevapla.aspx.

For the semicolon case the test needs its own database, so the veritabani field can no longer be readonly. VeritabaniOlustur needs to take a name prefix, to which it still appends the counter. The test calls it with "FIRMA;", creates a BaBs or Ch reconciliation there, checks that lblFirmaUnvani reads "Sayın : ÖRNEK TİCARET A.Ş.", approves, and checks both the stored "Onaylandi" and the lblSatir2 text. Running both types through InlineData covers both answer pages.

For the SMTP login, the parameter table probably already has, or will get, txtFirmaMailKullaniciAdi next to txtFirmaMailHesapAdi. The sending code probably passes the account name as the credential user. Parametreler gets an optional kullaniciAdi that defaults to empty, so the existing tests keep inserting an empty value. Whether an empty user name should fall back to the account name still needs a look in the sending code; I expect it should. To check the login I need a small server that offers AUTH LOGIN and records the decoded user names. It accepts one connection, so I pass ekOnay false to keep the exchange simple, then assert that exactly "mutabakat.kullanici" was recorded.

The name display is simpler. The "already answered" page builds lblSatir1 from the Cevaplayan column. If that value goes into the page without encoding, a value like "Ayşe Yılmaz <ayse@ornek.test>" is read as markup. I add a log row with that value directly and assert that the page source contains " &lt;ayse@ornek.test&gt; tarafından". I place this inside the existing already-answered test, because it uses the same page.

Other things travel with this change. There is a whitelist check of the decoded server against a "sunucular" app setting. The encryption helper has a null guard. An empty catch in the answer handler should now log the exception, so silent failures stay visible. The one listener thread in the SMTP double writes to its list, and the test reads it after the click returns. This works if sending is synchronous, which it appears to be.